A freshly created reference database has no "Default" category palette or element palette. Anything that calls GetDefault on the palettes, such as creating a recipe, fails unless someone inserts those rows by hand first, and the tests do exactly that. The reference data should ship with the rows the code looks up by name, so that a new database works as it is and tests stop papering over the gap.

Today the recipe tests call a helper, AddDefaultPalettes, on every new MeltetraBusiness. It adds a Palette named "Default" and an ElementPalette named "Default", then saves. Its own comment admits the reason: the reference data ships no palettes. So CategoryPalette.GetDefault and ElementPalette.GetDefault only work because the test seeds them. A real new library gets nothing. The fix belongs in the schema migrations, not in a test helper and not in lazy creation inside GetDefault. A migration gives every database the same rows with deterministic GUIDs. It should also cover the other by-name lookups: the Dana classification grouping and its levels, the Density descriptor, and the Unclassified solid solution. Each insert except the grouping levels is guarded by name so that an existing database that already has a "Default" row keeps it rather than getting a duplicate.

Once the migration exists, the helper has to go, and so do its callers. Two are in this file and another is in the test that builds a reference database before creating a recipe. If the helper stayed, it would add a second "Default" palette next to the seeded one, and GetDefault could become ambiguous. The test using its own "Own" palette still calls GetDefault for the element palette, so it too depends on the seeded row. The tests should now pin down that a plain new business can resolve both defaults and create a recipe with no manual setup.